The controller-status window checks each controller IP in the background, but it changes the grid and its bound table straight from that background thread. It also marks a row "超时" and sounds the alarm only when a ping comes back as a timeout. Other failures, such as an unreachable host or an address that cannot be resolved, leave the row wrong or break the round. A failing round then starts again at once instead of waiting. Any failed ping should show as "超时" with the alarm. Grid updates should happen on the window's own thread, and errors should not make the checker spin.

Today `linkTest` runs on its own thread and works only because the constructor sets `Control.CheckForIllegalCrossThreadCalls = false`. It calls `dgv.ClearSelection`, `dgv.Sort`, `setZkIpColor`, and sets `FirstDisplayedScrollingRowIndex`. It also writes `row["YC"]` into the table that the grid is bound to, all from the background thread. The check is only switched off, so nothing stops these calls from racing with painting and user input on the form's thread. I want every touch of `dgv` and `dt` rows to run on the form's thread through `Invoke`. `sendPing` itself stays on the background thread, so a slow ping never freezes the window.

The status test is too narrow. `sendPing` fills `result[2]` only on success, and `linkTest` writes "超时" only when `result[1] == "TimedOut"`. Any other status that is not a success writes `result[2]`, which is null at that point. A host that cannot be reached therefore shows no timeout and gets no alarm, and assigning null to the cell probably throws as well. Testing `result[2] == null` covers every case that is not a success, including the case where an exception left all three entries null. That is the rule I want: no latency means "超时".

The error path has its own problem. The outer `catch` in the `while (true)` loop is empty, so a failing round goes straight into the next one with no `Thread.Sleep(Interval)`. A bad address makes the thread spin and keeps throwing. I'll sleep for `Interval` in the catch too. In `sendPing`, an address that cannot be resolved or reached can come back as a `SocketException`, which none of the existing catches handle. I'll catch it and log it to the same "中控状态管理err" log, the same way the other ping errors are logged, so the function returns its null-filled result and the row simply shows "超时". The `Ping` object is never disposed. I'll dispose it after the try block. That spot is reached for every case the catches handle.

Why `Invoke` rather than `BeginInvoke`? The loop reads `dt.Rows` and relies on the sort and the cell writes finishing before the next ping and before the scroll back to the first row. A synchronous call keeps that order, and it keeps `row` and `result` safe to capture in the lambdas. I'll keep the alarm's separate `playMusic` thread as it is, now started from inside the invoked block. I'll leave the `CheckForIllegalCrossThreadCalls` line in place but correct its comment, so it no longer says the ping thread updates the grid directly. The comment on the loop's catch should say the next round waits for `Interval`. One edge case: `Invoke` will throw once the form's handle is gone, and the outer catch now absorbs that with a sleep instead of spinning.

The main form's ping loop has the same pattern. Its `msgLabel` and `setZkIpColor` work should go through `Invoke`, and it needs the `SocketException` catch and ping disposal too. The polling thread there needs care around quick stop/start, and the other grid updates in that form also need moving onto the UI thread. Those parts still need a careful look.

Tests should pin down three things. First, that no cell value change in the management grid happens while `dgv.InvokeRequired` is true. Second, that an unreachable or unresolvable controller shows "超时" rather than a blank cell or a stuck value. Third, that the failure lands in the day's "中控状态管理err" log without the loop spinning.